The remoting proxy classes for the Max global SDK wrappers, such as R__GlobalDebugHelpers, R__GlobalTHREADNAME_INFO and R__GlobalBaseTextReader, are sealed off inside their single declarations. Anyone who wants to add members to one of them, such as extra helpers or hand-written overrides, has to edit these large files directly. Those edits are hard to keep apart from the bulk of the wrapper code. We want every such wrapper to accept extra members from a separate source file, without touching the existing declarations again.

Each wrapper is declared today as a plain public class nested inside its parent proxy. Examples are R__GlobalDebugHelpers and its nested R__GlobalTHREADNAME_INFO, and R__GlobalBaseTextReader. Each one implements the matching IGlobal interface plus IImplementable, holds an impl and a sync field, and forwards calls either directly or through the ISynchronizeInvoke. In C#, a non-partial class must have all of its members in one declaration, so any extension has to be written into these same bodies.

Marking each class partial is the least invasive fix. It changes no members, visibility, base interfaces or behaviour, and it lets another file add members to the same type. Subclassing would not work as well: callers build these proxies by name, for example "new R__Global.R__GlobalPF.R__GlobalCreatedChannelLinker(...)", so a derived type would never be created through those paths. Extension methods cannot add state or interface members. One thing to watch is nesting. A nested class can be partial without its enclosing classes being partial, but extra members for a nested wrapper must then be declared in a partial of the nested type inside a matching enclosing declaration, and that needs the enclosing type to be partial as well. That is why R__GlobalDebugHelpers and R__GlobalTHREADNAME_INFO both get the modifier.

The same change has to reach every wrapper across the remoting files, including the SkinEngine, ThreadingDebuggingTools, PF, UtilityInterface and Graphics utility proxies, so the pattern stays consistent. Any non-partial parent left in a chain would block extension of its nested types. A test worth keeping is a small extra partial declaration that adds a member to one nested wrapper, which shows that the project compiles and that the forwarding behaviour is unchanged.